The dashed design-time outline in this control's paint code uses a pen variable whose name suggests a black line. Its color is actually derived from the parent's background, so the name misleads readers. The name should describe what the pen really is.

In design mode this paint code creates a Pen whose color comes from IgtControlUtility.GetDashColor(this.Parent.BackColor). It sets the pen to DashStyle.Dash and draws a rectangle of Width-1 by Height-1 so the right and bottom edges stay inside the client area. Then it disposes the pen. The local is called dashBBlackLine, which implies a fixed black color and has an unclear doubled "B". The comments around it already say the color follows the parent background, so the name contradicts them. I'll rename it to dashPen, which names what the object is without claiming a color.

This is a pure rename. The dependency on a non-null Parent, the rectangle bounds and the per-paint create-and-dispose all stay exactly as they are. I could switch to a using block for disposal, but that would change structure beyond the naming issue, so I'm leaving it. No behavior changes, so no new test is needed. The designer outline should render identically.